The generated interfaces in the excel.vbide namespace refer to their own types by relative names such as excel.vbide.Window, excel.vbide.VBE and excel.vbide._CodeModule. If another namespace or type named excel is in scope, the compiler can resolve these names to the wrong place, and the bindings break or pick up the wrong type. We want every self-reference in these interfaces to resolve unambiguously to the excel.vbide types, whatever else the consuming project defines.

Right now the VBComponent-style interface, and its siblings for code panes, windows, properties, references, projects, add-ins and linked windows, declare return and parameter types as excel.vbide.Something. In C#, a name like that is looked up from the innermost scope outward. Inside namespace excel.vbide, a nested namespace or type called excel would capture the lookup and shadow the root namespace. Some lines already use global:: for the IKVM attributes and the com.jniwrapper Variant parameter, but the excel.vbide references do not. That mix is probably what leaves these declarations fragile.

I'll prefix each excel.vbide reference with global::. That matches the attribute style already in the file, and it is better than adding using aliases or shortening to bare names like Window. Bare names fail the same way if a local type collides, and an alias adds indirection for no gain. The signatures and ThrowsAttribute metadata stay exactly as they are; only name resolution changes. Many files get the same edit: designerWindow, getCodeModule, getType, getVBE, getCollection and getProperties here, plus parameters such as remove(Window) and setKind. The remaining com.jniwrapper names, like BStr and Int32 in some files, are still relative and could deserve the same treatment later. A useful test compiles the interfaces alongside a deliberately conflicting excel type and checks that they still build and bind to excel.vbide.